The generated .NET wrappers still expose the memory-leak verification interface under the old type name `MELROZOMemoryLeaksVerifiable`, though the managed type is now called `C3DMemoryLeaksVerifiable`. The getters and explicit casts on MbBezier3D and its sibling wrappers must return and convert to the current type name so that the bindings compile and callers work with the renamed interface.

At present, `MbBezier3D.GetMELROZOMemoryLeaksVerifiable()` and its explicit conversion operator declare `Net.MELROZOMemoryLeaksVerifiable` as the return type and call that type's `CreateByNative`, with `this` (or `arg`) as the link and owner false. The interface type is being renamed to `Net.C3DMemoryLeaksVerifiable`, so every reference to it has to move to the new name. The same getter and operator pair appears on MbCollection, MbDimension, MbLinearDimension, MbLegend, MbRadialDimension, MbSimpleMeshCreator, MbCubicSplineFunction and probably other wrappers. I change them all together.

I rename only the managed type. The getter's method name and the native entry point `NStruct.MbBezier3DGetMELROZOMemoryLeaksVerifiable` stay as they are, because renaming the getter would break existing callers and the native export name is owned by the native side. The argument order and the non-owning `false` flag also stay the same. A test should obtain the interface both ways, through the getter and through the cast, check that the result has the `C3DMemoryLeaksVerifiable` type, and check that it wraps the same native pointer without taking ownership.